The mouse-handling and connection-drawing code in the `asi` editor is hard to read because its local variable names do not say what they hold. `isagooddir` is not a direction but the technology of a hit connection point. `nbbeg`/`nbend` count compatible and incompatible connections. `pwid` is the sizer corner. The helpers `formattechval2`/`formattechval3` format flow and current values. These names mislead anyone touching link creation or the connection markers. Please rename them so each says what it holds, and keep editor behaviour exactly as it is today.

The hover, cursor and mouse-down handlers in this part of `asi` all call `GetPtConnexion` with the same four out-parameters besides `connum`: `sruid`, `isagoodx`, `isagoody` and `isagooddir`. From how they are used, `sruid` receives the object owning the connection, and `isagoodx`/`isagoody` are the snapped connection coordinates. They are divided by `ASIGRIDX`/`ASIGRIDY` to index the value matrix, and they become the first point of `linedraw`. `isagooddir` is compared against `ASI_TECHNOLOGY_PNEU`, `ASI_TECHNOLOGY_ELEC` and `ASI_TECHNOLOGY_HYDR` to choose between `vlink.aco`, `evlink.aco`, `vlinkh.aco` and their horizontal counterparts, and it is passed to `formattechval`. So it is a technology code, not a direction. The existing comment even calls it "the direction value", which is simply wrong and misleads the reader.

I will name them `conobj`, `conx`, `cony` and `contechno` wherever they appear, and fix the comments that describe them. The same goes for `pwid`, which is passed to `GetPtObject` and is probably the sizer corner index (`sizercorner`). It is also true of `cpcvpl`, the point count of `createlinkpreview` used in the collinear-point cleanup loop (`npoints`). In the connection-marker drawing, `nbbeg` and `nbend` count same-position matches that are compatible and incompatible per `compatibletechnology`. The comments already say that, so the names should too: `ncompatible` and `nincompatible`. The tests on them stay as they are: `< 2` for the open ring, because a point matches itself, and `> 0` for the crossed circle.

The two formatter calls in the hover path need matching renames in the file that defines them. `formattechval2` is used for the `DATA_SIGNEDFLOAT` property and `formattechval3` for `DATA_INTEGER`. The new names are `formatflowval` and `formatcurrentval`, and the definitions change alongside. Any other caller of the old names would break the build, so I still need to search the project for them. While I am in these files I will also rename `imodifier` to `angle` in the text drawing code, and `inverse1`/`inverse2` to `swappedx`/`swappedy` in the hit-test code. In each case the name then says what the variable is: an extra text angle, or whether the x or y bounds were swapped.

I considered going further, such as extracting a helper for the three repeated `GetPtConnexion` blocks or a map from technology to `.aco` name. That would change structure and risk subtle behaviour differences in link creation, which is the fragile part. A pure rename keeps the control flow byte-for-byte equivalent and is easy to review. The French comments and the odd `getproperties___`-style names belong to other code and stay untouched.

The edge cases are about shadowing and scope. The renamed locals live in separate blocks: the hover path, the cursor path, and the mouse-down `else` branch. Each block still declares its own set, so there is no collision. I also need to make sure that no field named `conx`, `cony` or `angle` exists in `asi` or the drawing class, where a local would silently hide it. That still needs a look before I finish.

Since nothing should behave differently, there is no new behaviour for a test to check. What a check should confirm is that the project compiles and that the editor behaves as before. Hovering a connection shows the same formatted value. Finishing a vertical or horizontal link on pneumatic, electric and hydraulic points still picks the right `.aco` variant. Unconnected points still show the small ring, and incompatible overlaps still show the larger circle in edit mode.